The acceleration chart keeps adding a point on every timer tick and never drops any, so the longer it runs the more points it holds and draws. It should keep only a recent window of about the last 200 points per series, with the sine, square and sawtooth values still cycling through their buffers as they do now.

AddPoint currently uses AccelChartPoints.Count, read before Add, as the running index into SineBuffer, SquareBuffer and SawBuffer, taken modulo 200. Nothing ever removes from the collection, so it grows without limit. Capping it is simple: after each Add, if Count is above 200, RemoveAt(0) drops the oldest point, and the window stays at 200. I keep the ObservableCollection and remove one item at a time so the chart gets ordinary remove notifications rather than a reset. The comment can note that this is roughly the last 6.6 seconds.

The catch is the index. Once the cap is in place, Count is 200 at the start of every tick, so Count % 200 gives 0 each time and all three series would freeze on their first buffer entry. Count no longer tracks how many points have been added, so I need a separate counter, pointsAdded, as a long. I read it for the three buffer lookups and increment it after the Add, so the first point still uses index 0. The wrap every 200 points, and the phase restart for periods that do not divide 200, behave as before. A test should run the app longer than the window takes to fill, then check that every series holds exactly 200 values. It should also check that the sawtooth still covers its full set of levels, 0 to 250 in steps of 10, which proves the index keeps advancing after points start being trimmed.